The test helper that builds the .cupx from Alps.cup only checks that some number of waypoints was included. It should assert the exact count: all three without a box, and just the two inside the tests' box (Alpha and Bravo). This lets a broken box filter fail the tests.

CreateCupX in the Driver module copies Alps.cup, which has three waypoints and a task. When a box is passed, it types and ticks the Lat1, Long1, Lat2, Long2 boundaries, clicks CreateCupBtn and asserts that no message boxes appeared. After that it only checks that the result contains " Waypoints have been included". That text comes out whether the box filtered anything or not. So a filter that lets every waypoint through, or drops the wrong ones, would still pass.

I'll make the expected count depend on box: "3" when box is Nothing, "2" otherwise. I'm hard-coding the counts rather than computing them from the box coordinates, because the tests probably always use the same box, which keeps Alpha and Bravo. I'll note that in the summary so a future change to the box also updates the number. The returned file name stays the same.